In the queues tab's checked list box, checking or unchecking a queue sometimes acts on the wrong queue. This happens when the checked item is not the selected one. Re-running the tab's setup can also make the toggle logic fire more than once or while the list is being filled. Each check should affect exactly the queue whose box changed, once.

Right now queuecheckedListBox_ItemCheck reads queuecheckedListBox.SelectedItem, casts it to QueueDisplayer and uses its SwitchQueue.QueueName. SelectedItem is only the clicked row when selection and check happen together. A check changed by the keyboard, by code, or while nothing is selected gives a different item or null, and the next line then dereferences null. ItemCheckEventArgs already carries e.Index, so I read Items[e.Index]. That is always the row whose state is changing, and I don't need to reason about selection timing or rely on CheckOnClick.

Init clears and refills the list, and it can probably be called more than once. I detach the ItemCheck handler at the top of Init so repeated calls don't stack subscriptions and population doesn't trigger the IsChecked branch. The code further down in Init that attaches the handler again still needs a look: it should do so after the items and their initial check states are set. A test should check an item that is not selected and confirm the matching queue name is used. It should also call Init twice and confirm one toggle runs the handler once.